When a byte string has an odd length, the final 16-bit word is built from the lone byte alone, so "ABC" gives 0x4142 and 0x43 rather than 0x4300. The last byte should fill the high half of its word, with zero padding in the low half, so odd-length data packs consistently.

The loop pairs entries of `binaries` into `words`, concatenating the string at index j with the one at j + 1. When j + 1 runs past the end, it appends an empty string. The last word then holds only eight bits, and whatever converts it later reads it as a small value. The comment in this method even records this: 0x43 is "not shifted up". That contradicts the stated intent that the leftover byte is the high byte of its word. The fix is to pad the missing low half with "00000000" instead of "". That is the smallest change that makes the string sixteen bits, and the existing conversion probably keeps working untouched. The j-index fallback can stay "", because `words.Length` is computed so that j is always within range.

Even-length input is unaffected. I'll update the comment to say "ABC" gives 0x4142 and 0x4300. I still need to check that every element of `binaries` is a full eight-character string, since otherwise padding alone won't align the byte. Tests should pin "ABC" to 0x4142 and 0x4300, check that "AB" is unchanged, and cover a single-byte input becoming 0xXX00.